The category admin page has problems. Searching by keyword does not narrow the list; only the page heading comes back, so nothing shows whether the filter works. Saving a category whose template contains HTML markup is also rejected or fails. Admins need keyword search to return only matching categories, and they need HTML templates to save and load back intact.

The paged category query in the SQL Server provider selects from OC_SETUP_CATEGORY with only IS_DEL=0 in the WHERE clause. The keyword is never used, so every category comes back whatever the admin typed. The existing test hides this because it only asserts that the "<h1>业务栏目</h1>" heading appears. I'll add a CHARINDEX(@keyword, CATEGORY_NAME)>0 condition when the keyword is non-empty. The value goes through GetPagedList's parameter object rather than being concatenated into the SQL, and the empty case keeps the unfiltered list. Separately, SubmitForm takes TEMPLET_HTML, and posting markup probably trips MVC request validation. I'll mark that action with ValidateInput(false).

In the test, I'll submit TEMPLET_HTML as "<p>模板</p>" and assert that GetFormJson returns it unchanged. For search, I'll post the full "爆管"+tag keyword and check for a "<td>爆管tag</td>" cell. I'll also assert that the sibling "报修"+tag row is absent, so the filter actually excludes rows. The broad page=1&pageSize=1000 listing check stays as it is.